Changing the status of a received e-invoice through the FINA access point no longer reports success for B2B or B2G invoices. The acknowledgement checks still compare against a status enumeration that the regenerated FINA receive service proxies no longer use in that form. The B2G branch also wrongly compares against the B2B proxy's type. The method should return true again whenever FINA acknowledges a B2B or B2G status change as accepted. Downstream processing relies on this result.

In ChangeReceivedDocumentStatusInAccessPointEnvironment, each branch first looks for an Error on the FINA acknowledgement. If one is present, it logs it and returns false. Otherwise, when MessageAck is non-null and AckStatus equals FinaB2BReceiveService.AcknowledgementStatusCode.PRIMLJEN, it returns true. The B2G branch does the same on B2GChangeB2GIncomingInvoiceStatusAckMsg, but it takes the enum from the B2B service namespace. The service references have probably been updated, so AckStatus is now typed as AckStatusType with an ACCEPTED member. The old comparison either no longer compiles or compares unrelated types.

The fix is to compare each branch against its own proxy's type. B2B uses FinaB2BReceiveService.AckStatusType.ACCEPTED and B2G uses FinaB2GReceiveService.AckStatusType.ACCEPTED. I could cast to an int or compare string names so one check serves both, but that hides mismatches between the two generated proxies. Using each proxy's own enum keeps the compiler involved. The null check on MessageAck and the error-first ordering stay as they are. Any other ack status still falls through to whatever follows, so a rejected or unknown status does not count as success.

Other places in the project probably still reference AcknowledgementStatusCode, such as send or fetch handlers, and they need a look. A test should mock both a B2B and a B2G response with AckStatus ACCEPTED and expect true. It should check that a non-accepted status does not return true, and that a populated Error still returns false and is logged.